In the flow-control branch of the run-instruction display text lookup, the local variables are named `item0` and `item1`. Those names say nothing about what the values hold, so the formatting logic is hard to read. Rename them to describe their contents. Behavior must not change.

The code splits the resource ID on "__". If that yields fewer than three parts, it returns the ID unchanged. Otherwise it takes `items[1]` as the displayed item name, such as "Gas_CH1". It looks up `items[2]` through `RunInstDisplayResources.ResourceManager.GetString` to get the localized text. Both values then go into `FlowCtrl_Format`, which is "{0} [ {1} ]". Calling these `item0` and `item1` suggests they are just the first two entries of `items`, but one is `items[1]` and the other is a looked-up string, not an item at all. That mismatch is confusing.

I'll rename them `itemName` and `resourceText`. This is a pure rename of locals, so nothing outside the method is affected. The existing comment about a missing key producing null, which string.Format turns into an empty second argument, still applies to `resourceText`. Existing tests should pass unchanged. If any test is added, it should pin down the formatted output for a three-part ID and the passthrough of IDs with fewer than three parts.